In the contour-solving loop that applies concave-bevel fixes, a local variable called prevEdge actually holds edge.next. A comment has to warn readers that the name is misleading. Rename it so it says what it holds, and reword the comment, so the S-side and pair fix conditions read correctly. Behaviour must stay exactly the same.

In the "gimme a B" pass over edgeList, each iteration takes edge and stores edge.next in a local called prevEdge. The code then runs SolveContoursHelper_SolveConcaveBevel_FixedT when edge is a concave_bevel. It runs SolveContoursHelper_SolveConcaveBevel_FixedS when that next edge is one. It runs SolveContoursHelper_SolveConcaveBevelPair when both are. The existing comment admits that "prevEdge" is a misnomer. That is a trap: anyone reading the FixedS check would think it looks at the joint at the start of edge, when it really looks at the far end.

A pure rename to nextEdge fixes this without touching any logic. I considered changing the assignment to edge.prev to match the old name, but that would change which joint the S-side and pair fixes act on, and it is not the intent. The comment becomes a plain statement instead of a warning. The variable is local to the loop body, so nothing else needs changing. No new test is needed, though existing solver tests should still pass unchanged.